The cyan weapon's fire routine picks its bullet pattern by comparing the weapon level against bare numbers 0 to 10. Nothing ties those numbers to the named shoot levels used elsewhere, so the code is hard to read and can drift out of step. The same level should still fire the same pattern.

Today the `switch(value)` maps the integers 0 through 10 to `Nomal` and `Update1` through `Update10`, each fired from `transform.position`. One sound plays per volley before the switch. Levels outside 0 to 10 fall through to the default and fire no bullets. The literals carry no meaning, and the other weapons (CyanWeapon, DefaultWeapon, DefaultWeapon2, WeaponPlasma) repeat the same ladder. I'll make the same edit in all of them so they stay consistent.

I'll label each case with the matching `ShootState` member cast to int. The cast enum is still a compile-time constant, so it works as a case label. I'm keeping `value` as an int rather than switching on the enum so callers don't change. This is only correct if `ShootState.Nomal` through `Update10` really equal 0 through 10 in order, which I still need to check. A duplicate value would fail to compile, but a shifted value would silently remap levels. A test should confirm each level from 0 to 10 fires the same pattern as before. It should also confirm that an out-of-range level plays the sound but spawns nothing.